The GUI tests that drive IxsaBex under Mono with xdotool are flaky. An xdotool "search --sync" whose window never appears hangs the test forever. A click or key sent before the window accepts it is lost. A stray Return can land on a dialog in the test process itself. The tests should retry until they see the expected effect, fail cleanly within a bounded time, and not leak keystrokes.

Right now Xdotool starts the process, redirects only stdout, and calls WaitForExit with no timeout. A "search --sync" for a window that never shows up therefore blocks for good. The caller also gets no sign of whether xdotool worked. So I make it return bool. It waits 5 s, reports ExitCode == 0, and kills the process if it times out. I also redirect stderr so xdotool's complaints don't clutter the test output. A single send is still fragile, because a click can arrive before the form takes input. So I add a helper that takes a condition and one or more orders. It plays the orders, waits up to 3 s for the condition, and does this again inside the existing Attendre, 20 s in all. I keep keys as separate orders with no window. When "key Return" sat in the search chain, its release went to the dialog that had just closed (BadWindow), and a later Return hit a dialog in this very process.

The other file has to follow. P6_ManuelUpdate moves from in-process BeginInvoke clicks and RepondreMessage to launching under Mono. It checks each message box by its exact title, confirms it with Return, then clicks "Fermer" and expects the process to exit. With that, Cliquer no longer needs its non-waiting mode. The other Mono test swaps its single xdotool call plus WaitForExit(20000) for the retry helper with process.HasExited. The tests should pin that each dialog appears and goes away in order and that the process ends.